The together-room test never covers the case that matters most for players who share codes: someone typing the room's code the moment the room exists, while the leader's room window is still loading. Today the helper only sets out once the leader is fully in the room, and it browses the room list. The late player is the one who types the code. I want the test to have one player join by code straight away, another join later from the room list, and the leader to see both of them by name. All three should still win the stage.

TogetherRoom starts the leader's host script first. It then polls GameServer.Store once a second until the leader's player has a BattleRoom, reads its InviteId, and only then launches the helper. The helper goes through m_HelpBtn and the room list (Room_ plus the code). The late player "Lou" tries a bad name, sees the "No room by that name." message, and types the real code. So the code path is only used after the room has settled, and the list path is used early. The race between a fast joiner and the leader's window loading never happens. The test only checks Lou's name in the leader's output, so an early joiner going missing would not be caught either.

I want to swap the two paths. The helper should reach the lobby at once and sit there, then type the code into m_InputRoomNameLabel and press m_EnterRoomBtn as soon as the room is registered on the server. The lobby steps have to run while the test is still waiting for the code, so I can't build the whole script up front. JobFixture.Host needs a way to write the first part of the script, flush it so the host starts working, and then append lines produced by a callback that can block. I'll give Host an optional Func<string> that it calls after flushing the lobby script, before it writes quit. The callback holds the polling loop, and I'll tighten the sleep there to 100 ms so the join really lands early. The code gets recorded in a variable the main test thread reads later. That variable starts as null so the lambda can assign it. The main thread only reads it after it sees the helper's Guesting set, which can only happen after the callback has returned, or sees the helper's task complete.

The late player now takes the list route that the helper used to take. After dismissing the bad-name dialog with m_Buttons0, it goes through m_HelpBtn, m_SwitchActionModeBtns2 and Room_ plus the code. The "Bonfire Square" stage-name check therefore moves from the helper's output to the other player's output. The helper joins much earlier than before, so it has to wait longer in the fight: I'll raise its wait to 135. Lou's wait goes to 100, to match the list route's old timing.

One edge stays as it was before. If the leader's task ends before a room appears, the loop exits with pl possibly null, and reading InviteId fails. Here that failure happens inside the helper's task and surfaces through help.Result. While I'm in Host, it is worth capturing stderr lines that start with "Exception: " and appending them to the returned output. Right now they are dropped, and a join that throws while the window loads would otherwise go unseen.

The test should pin down that the leader's output contains "label m_nameLabel: Hal" as well as Lou. That proves the instant joiner is seen despite the loading window. The listed room should still show Bonfire Square for the late player, and the bad-name message should still appear. All three outputs should still show "+25" experience.